On the mobile dialog, the two "Add" buttons, btnAddAsset and btnAddReturn, are only 20 pixels tall. That is cramped: the caption can look clipped and the buttons are hard to hit with a finger or stylus. They should be a little taller so they are comfortable to tap.

Both Add buttons in the designer code are sized 72 by 20. btnAddAsset sits at (148, 4) and btnAddReturn at (77, 219). On a touch device 20 pixels is a small target, and the text "Add" may not sit well inside it. The simplest fix is to raise the height to 24 and keep the width at 72 and the locations unchanged. The buttons then grow downward from the same top edge, and other properties and event wiring stay as they are.

The risk is overlap. btnAddAsset now reaches y=28 and btnAddReturn reaches y=243, so I need to check that no sibling control starts inside those extra four pixels and that each parent panel is tall enough. That layout is probably fine, but it still needs a look. There is no automated test for this. A manual check on the device should confirm that both buttons show fully, are easy to tap, and still fire their Click handlers.